When a question is shown, the wrong answers are not shuffled properly. The last wrong answer never changes position, so its button placement is predictable. Players can learn that pattern and guess the answer without working it out. Separately, the answer text colours are meant to reset to a yellow each round, but they come out as clamped, oversaturated colours. Both problems should be fixed in every question UI that shares this code.

The shuffle loop runs i from 0 to WrongAnswer.Length - 1 exclusive and calls Random.Range(i, WrongAnswer.Length - 1). With int arguments, Random.Range excludes the max. The final index therefore can never be picked, and that element always stays where the question data put it. The existing comment even states this. The fix is to pass the full length as the max, which lets every index be chosen and makes this a proper Fisher-Yates shuffle. The loop bound can stay where it is, because the last step would only swap the final element with itself. The rest remains as it is: the array still needs at least 3 entries for the reads of [0], [1] and [2], and the shuffle still changes the question's own array. The comment needs rewording so it stops claiming the last index is fixed. The same off-by-one exists in the sibling question UIs, so I update those as well, and that also means dropping a comment there saying index 2 never moves.

For the colours, new Color(238, 212, 0) hands 0–255 values to a constructor that expects values from 0 to 1. I divide by 255f rather than switching to Color32 so the assignments stay in the same form. A test should check that every index can end up in each slot and that the reset colour is about (0.933, 0.831, 0).